When a player finishes a level and taps the rewarded "triple" button, an ad plays and the lottery wheel panel opens. The wheel is not prepared for that entry point, so spinning it does not reliably produce a valid prize shown on screen and credited to the player's money. After that ad, the wheel should be ready to spin and should award, display and pay out a proper reward.

On success, with a rewarded ad available, LevelSuccessRewardedButton just calls UIController.Instance.ShowPanel(UIPanelName.LOTTERY). Nothing sets up LotteryManager's state for this run, so the wheel's rewards are probably stale or missing when the player arrives from level success instead of from wherever the wheel is normally initialized. The simplest fix is to call LotteryManager.Instance.Initialize() right after showing the panel, in the same branch. I'd rather do that at the call site than make the panel initialize itself on show, because other paths that open the wheel may already initialize it, and I don't want to reset their state. This still needs a check.

I'll extend the existing rule test that already covers the triple-cash path and the return to start. It continues from a balance of 210. It starts a session, succeeds the level, plays the levelsuccessreward video with ads loaded, spins, and runs past the animation. Then it asserts that the lottery panel is still shown, that the first reward text reads "+" plus its value, and that money becomes 210 plus that value. It also asserts that the value is one of 75, 150 or 225.